The oscilloscope bit selection currently uses -1 to mean "show the whole value" and counts bits from 0. It should count bits from 1, with 0 meaning the whole value. That matches how users number bits and lets a default-initialized setting mean "whole value" without a special sentinel.

Right now OsciSelectedBit defaults to -1, and OscilRecordingBit is true whenever the value is >= 0. So bit 0 is the first bit and -1 shows the whole value. I want a 1-based bit number with 0 meaning the whole value. The default then needs no initializer, because the int's default is already 0. OscilRecordingBit becomes OsciSelectedBit > 0, and I update the doc comment to match.

The harder part is everything that reads or writes this property. Code that extracts the bit probably shifts by OsciSelectedBit directly, and that now needs to subtract 1. UI pickers that map list indices to bits also need a look. Saved settings that hold -1 or old 0-based values would be read with the wrong meaning, so loading probably needs a look too. For example, a stored 0 used to mean bit 0 but would now mean the whole value. A test should pin down three things: 0 yields whole-value mode, 1 selects the lowest bit, and the highest bit maps correctly.